The routine that writes changed DICHINT rows back to the database builds its INSERT, UPDATE and DELETE statements in three near-identical branches. Parameter numbering and key handling are spread across those branches, so editing one statement can easily leave the `@p` indexes and the values out of step. The two places that call `AggiornaAnagra` also repeat the whole call just to pass different values for declarations of type "C". I want this code tidied so each piece of logic appears once. The SQL, the parameters and the results must stay exactly the same.

Today the save loop over `dsShared.Tables("DICHINT")` starts from an empty value list on every row, then branches on `RowState`. Added and Modified rows each fill the list with the current values of every non-`xx_` column. Deleted rows add nothing. Unchanged and any other state hit `Continue For`. After the `Select Case`, every row that is not Added gets the original values of the four key columns appended. The WHERE template in `strKey` is formatted with `n..n+3` for UPDATE and with `0..3` for DELETE. That is correct, but it works only because two separate places happen to agree on how many values sit before the keys.

What ties these together is simple. The key placeholders always start at the count of values already in the list. If I skip Unchanged rows first, add the current column values whenever the row is not Deleted, and then record `n = aVal.Count`, then `n` equals `aCols.Length` for Added and Modified rows and 0 for Deleted rows. So one WHERE string formatted with `n, n+1, n+2, n+3` serves both UPDATE and DELETE. Appending the original key values right after taking `n` keeps the order of values matching the placeholders. The INSERT still uses `Enumerable.Range(0, n)`, and that gives the same indexes as before because `n` is the column count there. The `Select Case` then only picks the SQL text. Its `Case Else` becomes the DELETE, which is fine because Unchanged rows have already been skipped.

One edge case is the Deleted row itself. Reading `r(c)` on a deleted row throws, so the guard `RowState <> Deleted` before adding current values is required, not optional. Only `DataRowVersion.Original` is read for those rows, as before. Detached rows would now fall into the DELETE branch instead of being skipped. They probably never show up in `dt.Rows`, since detached rows are not members of the table's collection, but I want to keep that assumption in mind rather than rely on the old `Continue For`. Added rows get no key values, and for them `strWhere` is built but never used, which does no harm.

For the two `AggiornaAnagra` calls, the branches differ only in the fourth and fifth arguments. VB's `If(cond, a, b)` evaluates only the chosen operand, so `DataOpz(strClidata)` still runs only for type "C", just as it did before. The thing I need to check is typing. The `If` operator needs a common type for its two operands. `oClidata` (or `DataOpz`'s result) paired with `dtEmis` probably resolves to `Object` or a nullable date. The matching parameter of `AggiornaAnagra` already takes `oClidata` and `dtEmis` in the existing calls, so it should accept that type, but I will confirm it compiles under the project's Option Strict setting. The lambda in the second function shrinks to a single-line `Sub`, and assigning `n` inside it still works.

Nothing outside this file should need to change. The SQL text, the parameter order and the calls to `Cmd` and `InTransazione` stay the same. The row count in `nRighe` and the `Return False` on a failed transaction also stay as they are.

A test should save a DICHINT table holding one row in each state: added, modified with a changed key, deleted, and unchanged. It should check that the statements and parameter arrays match what the old code produced. In particular, DELETE should use `@p0..@p3` with the original keys, and UPDATE should put the keys at `@pN..@pN+3` after the columns. The unchanged row should issue no command. For `AggiornaAnagra`, tests of type "C" and of another type should show that the right number and date reach the anagrafica update.